When an assault begins on the spring stage, nothing drives the level itself. The stage's wave generators, tutorial match launchers and level routines all exist, but no level starts the script that belongs to it. As a result a spring level opens onto an empty field: no waves, no tutorials, and nothing toward winning. The wanted outcome is that each spring level, picked by the current level index, runs its own script as soon as the assault starts. The log should say which level and which script are running, so playtesters can confirm the order is right.

SpringScene is a partial class deriving from TutorialScene. It already carries the camouflage tables and a set of nested generator classes such as wg, each derived from Boo.Lang.GenericGenerator<YieldInstruction>. There are probably more, like SpawnWaves1 through SpawnWaves8, GoldRushWave and ww, along with tutorial coroutines like LaunchMatch_Tuto_Intro and level routines like GoalObstacleLevel. Nothing links the level being played to any of these. SceneDefs is gaining a virtual BeginAssault, called once the lobby is gone. It resets the level points and coins, sets the assault state to RUN, sets up the default rocks and sends the scene vehicles. Nothing scene-specific happens after that, so a spring level has no script.

The fix is to override BeginAssault in SpringScene. The override calls the base first, so the counters, the rock setup and the vehicles are ready before any wave starts. It then reads GlobalObj.instance.currentLevelIndex and starts the matching script as a coroutine. I want the order of levels kept as data: a static string array, one name per level index, with 33 entries. Reordering or renaming a level then means editing one table. I also log "Level N: name", with N one-based, so a wrong mapping is easy to spot.

To turn a name into an enumerator I use a virtual LevelScript(string) with a switch. The entries do not share one shape. The generator classes need a new instance built with the scene and then GetEnumerator() called on it. The Tuto methods are instance coroutines that take no argument. The *Level routines are called with this, so they are probably static or otherwise need the scene passed in. WaitAndSetupScenario takes no argument. One name-keyed switch covers all of these without reflection. I considered a table of delegates, but the switch keeps each call visible and lets a subclass override the mapping. Unknown names return null.

Edge cases matter here. If the level index is below zero or at or past the array length, BeginAssault returns after the base call and starts nothing. That covers levels with no script and stray indices. A name that is in the table but missing from the switch would give a null enumerator to StartCoroutine, which Unity will probably reject or complain about. So I need to check that every name in the table has a case. Every name in the switch also appears in the table, including WindSequenceLevel and CamouflageHuntersLevel.

This needs System.Collections for IEnumerator. It also depends on the wider work across other files. SceneDefs needs its BeginAssault and its win check in Update. VikingSpawnPoint needs scheduled spawning so the generators can actually place vikings. GoalObstacle needs counting, since GoalObstacleLevel probably relies on MatchEnd no longer throwing. Whatever ends the lobby still needs a look to make sure it calls BeginAssault exactly once.

A test should set currentLevelIndex to several values and check that the log names the script at that index. It should check that an out-of-range index starts no coroutine and does not throw. It should also loop over every name in the table, call LevelScript, and assert that none returns null. That would catch any drift between the table and the switch.